In the prop manager's duplicate-pickup branch, the already-active prop is held in a variable named `pp`. The name says nothing about what it holds, which makes this stacking logic harder to follow. Give it a descriptive name. Behaviour must stay exactly the same.

When a prop is picked up and its `PropEnum` is already a key in `PropMap`, the branch releases the new pickup and fetches the existing timer from `PropTimerMap`. It then reads the duration from the stored prop's `Data.GetDuration()`, extends the timer with `AddDuration`, calls `RefreshAbility` on the stored prop, and asks the `UIManager` singleton to `StackPropCountDown`. The comment above already says the ability is never added twice. But the `out var pp` name hides which prop the method calls act on: the incoming `prop` or the active one already in the map. Anyone reading it has to stop and check.

I'm renaming the variable to `activeProp`. That contrasts it with the incoming `prop` and matches the comment's "existing" wording. The variable is local to this method, so nothing outside it changes. Every call, the order of calls and the arguments stay the same, so no new test is needed. Existing coverage of duplicate pickups extending the timer should keep passing.